On the registration screen, the password checks pass the user's password, confirmation, user code and profile code to the server in the query string of GET requests. The register checks should instead send the registration data in the request body. Also, after the password field loses focus, the format and confirmation checks can finish off the main thread while updating properties the page is bound to, which is unreliable on the device. And a stale "valid" result from an earlier check can linger when a later check fails to get a good answer. Validation state should always reflect the latest server answer.

Right now CheckValidationRegister builds a URL for Register/GetCheckValidationRegister with userCode, password, profileCode and confirmPassword escaped into the query string, and sends it as a GET with no body. CheckFormatPassword does the same against Register/GetCheckFormatPassword with password and profileCode. I want both to POST the RegistrationData object itself, to Register/PostCheckValidationRegister and Register/PostCheckFormatPassword. The server side probably needs matching POST actions, and I have to confirm those exist and accept the shape SendAsyncWithToken serializes. One difference: the old code coalesced null fields to empty strings, but now nulls go out as they are, so the server must tolerate a missing UserCode or ProfileCode.

The threading issue sits in the password unfocus handler. It opens a Dialogs.Loading scope and awaits CheckFormatPassword and then CheckConfirmPassword with ConfigureAwait(false). That means the second check, and the disposal of the loading dialog, can resume on a worker thread. Inside CheckFormatPassword, ReadAsStringAsync also uses ConfigureAwait(false), and the code after it sets ValidPassword and related state the view binds to. Switching those awaits to ConfigureAwait(true) keeps the continuations on the caller's context, which is the UI thread for a focus event. I could wrap the property writes in Device.BeginInvokeOnMainThread instead, as other view models in this change do. But here the caller already starts on the main thread, so simply not leaving it is simpler and keeps the ordering of the two checks clear.

In CheckValidationRegister I reset IsValid to false before sending. Otherwise, if the request returns null, has no content, or gets a non-OK status, IsValid keeps whatever an earlier attempt set, and a later step could act on it. The first await in that method still uses ConfigureAwait(false), so the code after it may run off the UI thread. That is worth a separate look, since it also touches state the view uses.

Tests should pin down several things. The format and validation checks must issue POSTs to the new routes, with the registration data in the body and nothing in the query string. IsValid must be false after a failed or non-OK validation response, even if it was true before. After the unfocus handler, the ValidPassword updates must happen on the calling thread. A null ProfileCode or UserCode must not break the request.